CountDependencyValue is harder to read than it should be. Its running total has a meaningless name, and it builds a Dependency object that is never used as built. I want it tidied so the intent is clear, with exactly the same results for every option and robot.

Right now CountDependencyValue keeps its running total in nTemp. It adds the parsed FindOptions value when there is one. It adds one more when the option starts with "OptionOR" or HasPrimaryFeature holds, and another when HasRequiredRobotFeature holds. The result is capped at 2. Calling the total nCount says what it is. The control flow and the cap at 2 stay as they are.

The local dependency is set to new Dependency() on declaration. That object is probably thrown away, because the variable looks like it gets reassigned before it is read. So I plan to declare it without an initializer. The compiler's definite-assignment check will tell me if some path reads it first, and in that case I will assign it on that path rather than bring back the throwaway allocation.

In the conflict-handling code I will likewise drop the redundant conflictid alias. It only copies conflictFeature, so the loop body can use conflictFeature directly.

Nothing here should change behaviour. Existing tests of dependency counts, including the early return of 1 for OptionOR with no selection and the cap at 2, should still pass unchanged.